The AutoLay connector events on ProjectInteractionObject each spell out their own parameter list inline. The slot events hand over the slot as a plain argument, and the holes event passes the holes list beside it. Handlers therefore have no shared, named signature to point to, and the documentation warns that any change breaks every Handles clause and AddHandler. I want each of these events typed by a named delegate, with the relevant object arriving as the sender, so subscribers elsewhere can rely on a stable, declared contract. Behaviour when nothing is subscribed must stay unchanged.

Right now the region declares ActiveRingEntitySlotReloaded, ActiveRingEntitySlotRemoved, ActiveRingentitySlotHolesUpdated, the six PropertyChangedInside… events and ActiveProject_DisplaySettingsPropertyChanged, each with an inline parameter list. Most of them take a MultiDelayPropertyChangedEventArgs followed by the affected object: a Blast, Charge, DupontPrime or Slot. The holes event also carries a List(Of Hole). VB builds a hidden delegate type for each of these, but nothing in the code names it. The contract lives only in the event line, and that is why the summary comment carries a warning about renaming.

I'm changing every event to the form "Event X As XEventHandler", so the delegate is a real, declared type. Those delegate types have to exist as explicit declarations somewhere in the project before this region compiles. I'll put them alongside. Following the new documentation, the slot events pass the slot as the sender, and the holes event passes the active ring's slot as the sender. The holes list probably stops being a separate argument, so a handler that needs the holes reads them from the slot, the same way the Reloaded and Removed handlers already read the slot's current state. I'll rewrite both summary comments to describe the sender rather than keep the warning about breakage.

The code suggests another option: keep the inline parameter lists and only touch the comments. That would leave the signatures implicit, and subscribers in other classes would still have no named type for typed fields or shared helper methods. I also considered one generic handler type for all ten events. That would blur the differences between the payloads, Blast versus Charge versus DupontPrime, and lose the one-to-one pairing between each event and its signature.

The Imports of Aegis.MultiDelayPropertyChangedEventArgs brings that type's members into scope unqualified. Once the event lines no longer name it, I expect this part of the class to have no further use for it, so I'll drop it. I still need to check the rest of the partial class before I'm sure nothing there relies on it. Aegis.Prompts and the other imports stay as they are.

The bigger job is outside this region. Every RaiseEvent for these events has to be updated to the new argument order, with the sender first where that applies and no separate holes list. Every Handles clause and AddHandler target needs a method whose signature matches the new delegate. Relaxed delegate conversion applies to both Handles and AddHandler, so either can hide a method that quietly ignores an argument, and I'll review those subscribers by hand. The ActiveSlot and ActiveCharge setters in the neighbouring partial are being cleaned up at the same time. Any RaiseEvent for these events that sits near them should be checked too.

For tests, I want a subscriber on ActiveRingEntitySlotReloaded and on ActiveRingentitySlotHolesUpdated, to confirm that the sender is the same Slot instance the raise was made for. For the PropertyChangedInside… events, the change arguments should reach the handler intact. Raising any event with no handler attached must still do nothing and must not throw, as the remaining comment says. Finally, a class that binds with Handles should still compile and receive the events after the change.